The group list code is cluttered: it reaches a plain GameObject through a redundant `.gameObject` hop, and it builds the "id-token" code inline. GroupEntry compares that code against the stored groups, so its format should be defined once, where it cannot silently drift.

Today the loop skips groups with an empty `token`. For each remaining group it instantiates `groupEntry` under `groupsContent`, names it and resets its scale through `entry.gameObject.transform`. It then calls `GroupEntry.Init` with the token, the name and a string built on the spot as `$"{group.id}-{group.token}"`, and activates the entry through `entry.gameObject.SetActive`. Because `entry` is the GameObject that `Instantiate` returns, the `.gameObject` hop is redundant, so I use `entry.transform` and `entry.SetActive` directly. The inline string is the riskier part. The comment says this "id-token" form is what GroupEntry checks against the persistent groups, so if any other place assembles the same string by hand, the two can fall out of step.

Rather than keeping the format in this loop, I have the group expose it as `IdCode` and pass that. The property has to produce exactly id, a hyphen, then token, with no change in formatting of `id`. Other code that builds the same string probably should switch to it too, which still needs a look. This fits the wider cleanup of renames and dropped `global::` qualifiers. A test should pin three things: the code passed to Init equals "id-token" for a sample group, entries with an empty token are still skipped, and created entries end up active at unit scale.